When the lookup inside `ByIdWithNoLock` throws, the repository rolls back the read-uncommitted transaction and then still tries to commit it. Failed lookups should only roll back, so the caller gets the original exception and not a confused transaction state.

Today `ByIdWithNoLock` opens a `TransactionScope` with `IsolationLevel.ReadUncommitted` and calls `ById` inside a try. The catch calls `RollBackTransaction(stran)` and rethrows, but the finally block calls `CommitTransaction(stran)` unconditionally. So on failure the code commits right after rolling back. Depending on what those helpers do with an already-rolled-back scope, that can throw a second exception that hides the original one from `ById`, or it can simply do the wrong thing. The success path commits once, which is correct.

The smallest fix is a local flag. It starts false, is set in the catch just before the rollback, and the finally commits only when it is still false. I could move the commit into the try after `ById` and drop the finally. But keeping the finally leaves the existing shape and the comment about rethrowing unchanged. Setting the flag before calling `RollBackTransaction` means that even if the rollback itself throws, no commit is attempted.

Other repository methods that use the same begin/rollback/commit pattern probably need the same look. A test should make `ById` throw and check three things: the rollback is called, the commit is not called, and the original exception reaches the caller. On the success path, the commit should happen exactly once.